The invoice tests in the accounts-receivable test project keep their own private helper that reads a row from cxc_facturas with a hard-coded list of columns. New tests for credit and debit notes need to check stored columns in the same way, but in a different table and with different fields, so as things stand they would end up copying that query. I want one shared way for any test to read selected columns of a document by company and number. The invoice tests should keep checking exactly what they check today.

Right now the invoice test class has a private Columnas(pEmpresa, pNumero) that builds a TQuery on cxc_facturas. It selects seven fixed fields: Tipo, Estado, Concepto, Subtotal_Gravado, Subtotal_Exento, Descuento_Exento and Clave_Numerica. It filters on Empresa and Numero, asserts that Open succeeds and returns the first row's ItemArray. The electronic-invoice test only needs Clave_Numerica, so it indexes the result with [6]. That works, but it is fragile, and the notes tests I'm adding have to read Estado and Saldo from cxc_Notas. A private helper tied to one table cannot serve them.

I'll add Fila(pTabla, pEmpresa, pNumero, params string[] pCampos) to the shared Base helper, which already holds Conexion, NuevoCliente and SaldoAcreedor. The query stays the same apart from two things: the table is a parameter, and it selects whichever fields are passed, in that order. Both tables filter on Empresa and Numero, so that part can stay fixed. Using params lets a caller pass one field directly, as the Clave_Numerica check does, or a string array. I keep the seven invoice fields in a static Campos array so the two full-row assertions read almost the same as before. I considered a generic version that takes arbitrary filter columns. It would be more flexible, but nothing needs it yet.

With the helper moved, the invoice test file no longer uses TQuery, TField, TFrom or TValue. The `using WELVAVEX.AccesoDatos` directive can go, probably because that is where those types live. Base will probably need that directive instead, and I still need to check it has it. The Clave_Numerica check now asks for only that column and reads index 0, so it no longer depends on where the column sits in the seven-field list. Fila still assumes at least one row matches. If none does, Rows[0] throws instead of giving a clear assertion message, the same as the old code. That is acceptable in tests, because a missing row is a failure either way.

The existing assertions should still pass unchanged. Companies 501/"1" and 501/"2" must still return the same object arrays, with DBNull for the empty Clave_Numerica. For 504/"A", the stored key must match the one that was set. The new notes tests then use Fila on cxc_Notas to check that a credit note ends with Estado 2 and Saldo 0 and that a debit note ends with Estado 1 and keeps its full balance.